In the rewarded-video component, the field holding the result of comparing the current time with the next-video cooldown point has the opaque name `ch`. It is written in `Update` and read again when an ad is requested, so its meaning is easy to miss. It needs a descriptive name that says what it holds. Behaviour must not change.

Right now `Update` stores `DateTime.Now.CompareTo(ProviderValue.GetPointTimeToVideo())` in the private int `ch`. A value of zero or more means the cooldown has passed, and the UI then clears `TimeToNexVideo` and shows the localized "AtName20" text. The ad-showing method later checks `ch >= 0` together with `controller.IsReady()` and the internet status. It does not recompute the comparison; it reuses whatever the last `Update` left there. The existing comment explains this. The name `ch` says nothing about any of it, and a reader meeting it in the ad path has to go back and find where it was set.

I'm only renaming the field to `videoPointComparison` and updating its three uses and the comment. I'm deliberately not recomputing the comparison inside the ad method. That would change timing semantics, so it belongs in a separate change. The field is private, so nothing else should depend on the name. A quick search for `ch` in the class is still worth doing to confirm there are no other reads. No test is needed beyond checking that it compiles and the video button behaves as before.